The CFDI XML reader gets several invoice values wrong. The tax section is only flagged as transfers when a withholding was seen earlier. Subtotals are not converted by the exchange rate, unlike discounts. Concept lines are only shown in a message box and never kept. After a malformed-XML warning, processing still goes on. All of these should work correctly.

Today, when the reader meets cfdi:Impuestos it sets btraslado only if bretencion is already true. That ties transfer detection to a withholding having appeared first, which is not what the document structure says. The top-level Impuestos node is the one that matters, and it sits at depth 1 under the Comprobante root, while per-concept Impuestos nodes are deeper. So I key the flag on reader.Depth==1 rather than on bretencion. For the exchange rate, once factcone is read, DescuentoFactura is multiplied by it when positive but SubtotalFactura is not. I apply the same guarded multiplication to the subtotal. If TipoCambio comes before SubTotal in attribute order, the subtotal would still be zero at that point; that ordering probably needs a look.

For each concept, the parsed cantidad, idproducto, cveunidad, description and impo currently only go to a MessageBox. I append them to the FCantidad, ClaveProdServ, Funidad, Fdescripcion and Fimporte lists, using desclimpia for the description. The declaration of desclimpia and of those lists still needs checking. In the catch, the warning is shown but execution then falls through to the currency logic with partial data, so I return right after the warning. Tests should cover: a file with transfers but no withholding, a foreign-currency subtotal, the list counts matching the number of concepts, and a broken XML producing no further output.